Several scripts, including the achievement-event component `evento_logros`, still build strings through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. Keeping that runtime library in the project just for string joining is fragile, because the assembly may not be available in newer Unity setups. It also makes simple lines hard to read. I want these scripts to use ordinary C# string concatenation and no longer import `Boo.Lang.Runtime`. Visible behaviour must stay exactly the same. That covers log messages, achievement texts, sprite names such as `investments_N`, and the `NIVEL_INVEST_N` PlayerPrefs keys.

Right now `evento_logros` imports `Boo.Lang.Runtime` and sends every string join through `RuntimeServices.op_Addition`. It does this in the `M_INV` and `TIPO` debug logs, in the `investments_` sprite lookup, in the two achievement-text branches (`tipo == 4` and the others), and in the loop that builds `NIVEL_INVEST_` keys for `i` from 1 to 20. Two of these calls are nested four deep, so it is hard to see what string comes out. One of them also tacks on a `string.Empty` that does nothing. The only reason for the `using` directive is this helper, so once the calls are gone the import can go as well.

I am replacing each call with the native `+` operator rather than `string.Concat` or `string.Format`. Plain `+` reads like the intent, and it needs nothing beyond the language. In every expression the leftmost operand is already a string: a literal, or the result of `BD.GET_IDIOM`. That means C# evaluates left to right and turns each later int or float into text, which gives the same output as the chained helper calls. The `string.Empty` parts can be dropped, since adding an empty string changes nothing.

Operator precedence is the edge case I need to watch. With the helper, `RuntimeServices.op_Addition("investments_", (M_INV - 1))` grouped the subtraction as its own argument. With inline `+`, writing `"investments_" + M_INV - 1` would try to subtract from a string. So the subtraction must stay in parentheses, in this file and in the matching line in `aviso_msg`. Beyond that, the arithmetic inside calls, such as `GET_IDIOM(47 + tipo)` and `52 + tipo`, is integer math in the argument and does not change. The `TIPO` log joins a float. I expect normal float-to-string conversion to print the same value, though formatting of fractional values is worth a glance.

The same rewrite has to happen in every script that still uses the helper. That includes `aviso_msg`, `Mejoras_invest` and `estadisticas`, plus any other file that imports `Boo.Lang.Runtime`. The PlayerPrefs keys are the most sensitive part. `Mejoras_invest` writes `NIVEL_INVEST_` + id, `evento_logros` reads it back, and `estadisticas` uses `STATS_0` + id. All of them must keep producing identical keys, or saved progress stops lining up. After every usage is gone, I still need to check whether the project references the Boo assembly in some other place before removing that reference.

A test should confirm a few exact outputs. With `M_INV` at 1, the sprite requested is `investments_0`. For `i` = 3, the key read is `NIVEL_INVEST_3`. The non-type-4 achievement text is the idiom string, a space, the `P_LOGROS` integer, another space, and the second idiom string. The type-4 text joins the first idiom directly to `BD.nivel(...)` with no space between them.